The daily bonus panel decides whether to open only by checking whether the current login day has been claimed. If that day's claim key is already stored, for example left over from an earlier claim, the panel stays shut on a new date and the player gets no chance to collect. The bonus should open on every new date and whenever the current login day is still unclaimed. Once it has been claimed, it should stay shut for the rest of that date.

Right now GameUI opens `dailyBonus` only when there is no `isDayGot` key for `LoginDay - 1`, so LoginDay 3 checks "isDayGot2". That makes "has this day been claimed" the only signal. A stored key for that day keeps the panel closed even after the date has moved on. I will keep the claim-key test and OR it with a date check: open when `AgoDate` differs from today's date formatted as "yyyyMMdd". That is the same format the test uses when it backdates `AgoDate`. I am not adding separate bookkeeping, because `AgoDate` already tracks the date and `LoginDay` already moves with it. I still need to check when `AgoDate` is written relative to this check in `Start`. If it is updated to today before GameUI runs, the new date check would never fire, and the fix would depend entirely on the claim key.

The world test has to change order. It should claim Day1 first, checking the +50 wood, the second cart and the `Got` image. Then it restarts on the same date and asserts that `DailyBonus` is gone and `LoginDay` is still 1. Last, it backdates `AgoDate` by one day and expects `LoginDay` 2. The old test claimed after the date change, so it never covered the same-day reopen after a claim.